Several spots in the code and tests carry leftover noise: a loop counter that is never read, throwaway intermediate variables and casts in the CRC routine, byte buffers allocated only to be overwritten, and a needless cast in a test assertion. I want them cleaned up without any change in behaviour.

In the read loop, `rIdx` is incremented after each sleep but nothing ever reads it. The CRC routine declares `c` and `crc` only to pass the composed value along before returning it. It also casts `buf[i]` to UInt16, but a byte already widens to UInt16 on its own. Each frame builder sets `datbyts` to `new byte[2]` and then replaces it straight away with `BitConverter.GetBytes(...)`, so that first allocation is thrown away. In the test, `(int)` is wrapped around `Form1._param.m_BDCfg.s16HumBD2Real`. I would rather delete these than silence the warnings they probably cause, because none of them does anything.

The risk is only in keeping behaviour identical. The CRC must still return `(UInt16)(crc_hi * 256 + crc_lo)`. `GetBytes` on a 16-bit value still yields two bytes, so reading `datbyts[1]` is unaffected. Without the test's cast, `Assert.Equal(490, ...)` has to compare numbers and not boxed objects. I expect the field's type to widen implicitly to int, but I need to check it still compiles that way. The existing tests, including the one asserting 490, should keep passing unchanged.